When a stored type name for BELLATORAggregatePropertyValue is resolved back to a Type, the result is null, because that type is not among the ones GetType recognises. Anything saved with that type name cannot be resolved on reload. It should map back to BELLATORAggregatePropertyValue the same way the other known types already do.

GetType compares the incoming string against the Type.ToString() output of a fixed set of types in an if/else-if chain. It returns the matching Type, or null for anything else, including a null input. The doc comment says four types are known and says outright that BELLATORAggregatePropertyValue is not one of them. So a name stored for that type comes back null, and callers probably treat that the same as an unknown type. The fix that fits the existing pattern is one more else-if branch that compares against typeof(BELLATORAggregatePropertyValue).ToString(). I'm not switching to Type.GetType or reflection, because that would widen what the method accepts beyond an explicit allowlist.

The summary comment then needs to say five types and drop the exclusion sentence. Callers that branch on the returned type may still need a check to see whether they handle the new type. A test should check that the stored name for BELLATORAggregatePropertyValue resolves to that type, that the existing names still resolve as before, and that null and unknown strings still return null.